In the Mode 9 INFOTYPE parser, items 8, 26, 72, 101 and 104 are routed to a family of J6_GetMode9_* handlers, while the decoders meant for those items live elsewhere under generic names such as ParseDistances or UnpackRecord_INFOTYPE_5. Nothing ties the switch to the right decoder, and it is hard to see which routine handles which item. These five items should reach their intended decoders. Each decoder's name should state the item it serves, so the dispatch is easy to check against the item number and stays correct as the parser grows.

The dispatch switch in the Mode 9 parsing loop picks a handler by item number and passes `TempBytes`, `i` and `ref aMode9Record` to it. For item 8 it calls J6_GetMode9_InUsePerformanceRatio. Item 26 goes to J6_GetMode9_ABSVariantRequest and item 72 to J6_GetMode9_DieselAftertreatmentActiveInfo. Items 101 and 104 go to the two J6_GetMode9_Big_SED* routines.

The decoders that actually fit these items sit in other partial-class files under names that don't reveal the item: UnpackRecord_INFOTYPE_5, ParseDistances, DecodeQuarterScaleInfoSet, ParseTwoByteTenfoldScale and ParseFourByteMicroScaleAlt. Some of the descriptive names are misleading. ParseDistances fills a slot named "Warm-ups Since DTCs Cleared", and the doc summary on DecodeQuarterScaleInfoSet talks about trip time while the method assigns lifetime labels. I probably need to check whether the J6_ methods are still used anywhere, and what they decode, before retiring them.

I could keep the J6_ names and move the bodies under them. I prefer naming each decoder after its item number in two-digit hex: Process_OBDR2_INFOTYPE_MODE9_ITEM08, ITEM1A, ITEM48, ITEM65 and ITEM68. That way each case label maps to exactly one name (26 is 0x1A, 72 is 0x48, 101 is 0x65, 104 is 0x68), and no name claims a meaning the body doesn't back up. The signatures already match the call shape, so only the names and call sites change. The bodies keep their reads, scales and strings.

Other things have to change with it. The summary on ParseTwoByteTenfoldScaleAlt refers to ParseTwoByteTenfoldScale by name, so it needs to point at ITEM65. Any other callers or comments that use the five old names still need a look, including other cases in this switch.

Tests should pin down the routing and the payload sizes for each item:
- Item 8 writes 28 rows and reads value k from offset 2*k, so it needs at least 56 bytes.
- Item 26 reads six fields at a 0.1 scale, at offsets 0 to 20, so it needs 24 bytes.
- Item 101 reads a two-byte MSB value times 10, so 65535 gives 655350.
- Item 104 reads a four-byte MSB value times 0.0002.